The data list wrappers fail when rows are fetched through the request overload of GetRows. The shared row factory they pass to GetListRows is never set, so no typed rows can be built. Every data list wrapper needs to return typed rows correctly.

In ConstituentProfileDashboardGroupMemberGivingSummaryDatalist, the field _rowFactoryDelegate is declared Private ReadOnly Shared with no initializer. Its doc comment says GetListRows uses it to turn each returned row into a ConstituentProfileDashboardGroupMemberGivingSummaryDatalistRow. Because it is ReadOnly, only a shared initializer or a shared constructor can set it. Nothing I can point to does either, so it is probably Nothing when GetListRows receives it, and building rows fails. I still need to check whether any shared constructor assigns it.

The simplest fix is an initializer on the declaration that points the delegate at the class's own CreateListRow. That keeps the field ReadOnly and avoids adding a shared constructor. The same missing initializer appears in the sibling wrappers, including SiteList, SmartFieldList, BatchTypesList, RelationshipTreeList and the other dashboard data lists, so they need the identical fix.

CreateListRow probably has to match the DataListRowFactoryDelegate signature, or the AddressOf conversion will fail to compile. A test should call the request overload of GetRows and check that it returns typed rows without a null-reference error.